When I filter a paged editable list by equality, some filters come out wrong. A text value with an apostrophe, such as Nut's, fails, and so does comparing one property to another, such as Description against VendorNo. Users build these filters in the grid, so both must return the correct rows.

The paged list takes a DevExpress CriteriaOperator through FilterCriteria and probably turns it into a SQL condition. That condition is applied on top of the base where clause, here "VendorNo = {0}". For a binary equality, the translation most likely pastes the right operand in as quoted text. An embedded single quote then breaks the statement, and an OperandProperty on the right ends up as a string literal instead of a column name. I still need to check the translator to confirm both cases. I won't special-case apostrophes in the grid. The fix belongs where each operand is written out: literals are escaped by doubling their quotes, and property operands are emitted as columns.

The test should pin down both cases on one vendor. I'll create three items under a new vendor, EQTX. The first has the description Nut's, the second has a description equal to its vendor number, and the third is a decoy, Bolt. Parsing "Description = 'Nut''s'" must give exactly one row, with Quantity 1. Comparing "[Description] = [VendorNo]" must give exactly one row, with Quantity 2.